The Normedor portal does not visibly grow as it takes damage. It should swell in steps toward its full size as it is hit, and reach full size once it opens. Players currently get no visual feedback that their hits are working.

NormedorPortalHealthPoints keeps a _targetSize and a _maximumSize of 3, and ChangeSizeCoroutine moves localScale toward the target. However, nothing appears to start that coroutine, so the scale stays at 1 however much damage arrives. The coroutine also loops with while (true), so once started it would run for the object's whole life. I'll start it once from an OnEnable override, calling base.OnEnable first so the existing health setup still runs. Starting it from ReceiveDamage would stack a new coroutine on every hit. I'll also change the loop so it exits once the scale reaches _maximumSize.

The test should check a scale of 1 before any growth. After the early hits and half a second, it should expect a scale well above 1 but short of full. After the final hit adds NormedorPortal and two more seconds pass, the scale should sit near 3. The test also sets PlayerInformationForBoss.Spells, which is probably needed for the level-2 player setup it depends on.